The project cost analysis module (MODULE.XMCBZBFX) is only smoke-tested today. The test opens it and disposes it, which proves the module starts and nothing more. Its contract filter, which reads the picked contracts, and its query are not checked at all. I want the test to cover the real path. A construction contract is created through the SGHT module, which should also create its accounting object on save. An income budget line is booked to that object. The contract is picked in the project analysis and the query is run. The result must contain exactly that line, with its amount and its per-m2 figure.

The company cost analysis test, CostAnalysisFiltersPickProjectsAndContracts, already exercises the project and contract filters of MODULE.GSCBZBFX. It ends by opening MODULE.XMCBZBFX with context 3 and disposing it at once. The comment there says the project analysis reads IncludeZXM and the picked contracts through @...dsHT.SelectHTs.HTID[]. Nothing checks that this binding actually narrows the data. A broken parameter name, or a contract whose accounting object is never created, would still let the test pass as long as opening raises no message.

I want a real scenario. A contract made through the normal UI path (GEPSSGHTFrame: NewBill, set MC to "二号楼施工", LogCommand, Save) should get its CB_HSDX row on saving. I will not insert the contract and its object by hand, because that would skip the part most likely to break, which is the object being created alongside the contract. So the test looks up the CB_HSDX record whose HTID equals the new contract's ID and uses .Single() on it. That also asserts the contract has exactly one object. Then it writes a CB_HSTZ_MX line directly through GEPSServiceAgent.Server.Save. The line has a JE of 700, sits under BillID 70 and CBKMID 61, and is booked to that object. The intent is November's income budget, with 材料费 as the top-level subject. That depends on the existing test data for bill 70 and subject 61, which I should confirm. HSTZMXID 59 must not clash with seeded rows.

To pick the contract I reuse the same pattern as the company test. A GEPSEditor.FormShown handler finds the multi-select popup, moves in the record located by MC, and presses Ok. I trigger the popup by executing the acSelectHT action owned by the GEPSHTFilterDetailFrame. The handler is removed in a finally block so it cannot leak into later tests. After that, LXM.OnFilter() runs the query.

The recursive control walker LAll currently lives inside the first try block. The second part needs it too, so I move its declaration above the first OpenModule call. The project analysis frame is cast to GEPSQueryFrame, which is enough to reach OnFilter. Both the SGHT frame and the analysis frame go in using blocks so they are disposed even if an assert fails.

The assertion reads the pivot page's tblData and joins KM1, SRYS and SRYSBL for every record. Values are rounded to 2 places. The expected result is the single line "材料费:2:100". Per m2 of the project's 350 m2, 700 gives 2, and the ratio is 100. That format does two jobs. It fails if other contracts' lines leak in, since more records would appear. It also fails if the filter drops the line, since the result would be empty. Rounding avoids float noise in the division.

The final Assert.Equal("", LMessages) stays at the end. It now also covers the SGHT save and the query, so any MsgBox raised there, such as a validation complaint on saving the contract, fails the test. I also update the doc summary so it describes the contract-based project analysis instead of "opens without error".